Reading a mesh name through the native loader returns a string padded with '\0' characters out to the full 1024-byte buffer. Its Length is wrong, and comparisons and display break. The mesh name should come back as just the name, with no trailing padding.

Right now the getter allocates a 1024-byte buffer and lets iiameshloaderGetMeshName fill it. It then decodes the whole buffer with Encoding.UTF8.GetString from 0 to tempArray.Length. Every unused zero byte after the native terminator turns into a '\0' character in sMeshName. The existing comment leaves trimming to the caller, which is fragile, so I want the decode itself to stop at the terminator. I find the first zero byte with Array.IndexOf and decode only up to it. Scanning bytes before decoding is better than trimming '\0' from the string afterwards, because it never touches anything past the terminator. If there is no zero byte at all, I fall back to the full buffer length.

The sibling service wrapper has the same full-buffer decode and needs the same fix. Callers that trim '\0' themselves probably still work, but they deserve a look. A test should check that a short name comes back with exactly its own length. It should also check that an empty name yields an empty string, and that a buffer with no zero byte decodes all 1024 bytes.